The mock user account director does not answer. It declares the completion events of IUserAccountDirectorClient, but the only one it ever raises is SubmitUserDataLogsCompleted. Any page or flow that pings it, saves or reads activities, searches a user or adds a remote waits forever when run against the mock platform. Each of these calls should complete at once with no error. Activities saved, remote settings saved and remotes added should also stick in the mock's data model, so that a later read returns them. That way the mock can drive real setup flows end to end.

The mock user account director implements IUserAccountDirectorClient only in name. Its own comment says it never raises any event other than SubmitUserDataLogsCompleted. Ping, save and read of activities, user search and add remote all leave their callers hanging. I plan to put the calls in a partial beside the existing class. Like the mock account manager's, each call completes synchronously and only when a handler is subscribed. For some calls an empty result is fine. Activities, remote settings and added remotes need state, and that state belongs in the shared MockDataModel, which Ninject injects into the client.

The data model holds Accounts and PublicDevices but nothing about activities. I am adding a dictionary of user-account-director activities keyed by the numeric account id. GetActivities returns the stored collection, or a fresh empty one when the account has nothing saved. SaveActivities stores a copy of the collection, and a null argument becomes an empty list, so a caller who later mutates its own collection cannot change what the mock holds. On the read side the client wraps the result in another new collection before raising the event, for the same reason. Remote settings go in a public dictionary keyed by remote id. A getter-only auto-property with an initializer is enough for that.

AddRemote is the part that needs care. It finds the account whose Id converts to the given long, skipping accounts with a null Id. If there is no match it adds nothing and returns 0, which the client can pass back without throwing. The new id is one above the largest remote id across every account's Remotes, with DefaultIfEmpty(0) so that an empty model gives 1. Taking the maximum across all accounts, and not counting remotes on the one account, keeps ids unique across the model. An account whose Remotes is null gets a new ObservableCollection before the Remote, with its SkinId and SerialNumber, is added.

The file already imports the DeviceManager namespace, and the AccountManager types now come into play as well. Names like DeviceId, Device, RemoteId and AccountId probably clash between those namespaces, or with the UserAccountDirector types. So I am adding using aliases that pin them to AccountManager, and PublicGlobalDeviceId to DeviceManager, plus System.Linq for the queries. The UserAccountDirector Activity and RemoteSettings are fully qualified through HarmonyPlatform to keep them apart from the ActivityManager ones.

Elsewhere, the event declaration comment in the existing partial has to stop claiming the events are never raised. The account manager mock gets its household and setup-session calls in its own partial, in the same synchronous style. It still needs checking that every caller compiles against the aliased names.

Tests should pin down a few things. Saving activities and then reading them returns equal content, but in a different collection instance, and an unknown account reads as empty. Adding a remote to an unknown account returns 0 and changes nothing. The first remote in an empty model gets id 1, and the next is one above the model-wide maximum, even when it goes to another account. An account with null Remotes ends up with one remote. Each call raises its event before returning, with no error and the caller's userState.